The "new role enters the world" test for task 7 waits for the main view to be shown, and it leaves a debug print in place. It should instead check what the task guarantees: after the creation video closes, the game finishes loading map 1001 and creates the hero. That hero must be the role the test account just created, so the test proves the right character entered the world and does not depend on main-UI behaviour.

Right now NewRoleEntersTheWorld runs the harness until the MainView panel is shown, with a 30 limit. It then writes a "DBG" line to the console, asserts that MainView is shown, that sceneId is "1001", that a hero agent exists, and that LoadingView is hidden. Gating everything on the main view ties the test to UI flow beyond what task 7 is about. The console write is leftover debugging. Also, asserting only that some hero exists does not show it is the role the account created.

I'll make the wait condition the real goal. RunUntil waits for sceneId == "1001" and isLoading false, and I assert on RunUntil's result so a timeout fails clearly instead of falling through. I then take the hero from CharManager.GetHeroAgent, assert it is non-null, and compare its objId with the ObjId of the first role that GameHarness.Accounts.Roles returns for "job7", 1. That ties the entity to the server-side role. Config tables are loaded before role login, so they need no separate check here. I'm dropping the MainView and LoadingView assertions and the debug print, and I'm updating the summary comment to match the narrower scope.